In the security MVC components, the action filter names its local variables with cryptic English abbreviations such as reqContext and rvd. The rest of the code names things in Spanish, so these are hard to read. They should get descriptive Spanish names, with no change in behaviour, so the filter is easier to maintain.

In OnActionExecuting, the filter gets the route data for httpContext from RouteTable.Routes and builds a UrlHelper over a new RequestContext. It then reads the route values to get the controller and action strings, and compares the controller with _nombreRecursoPadre before calling base.OnActionExecuting. Nothing is broken. The problem is that reqContext holds route data, not a request context, and rvd is opaque. I rename them to datosRuta and valoresRuta. I keep controller and action as they are, since those names are already clear and match the route keys. I could have gone further and read filterContext.RouteData directly, as the error-handling filter does. I am not doing that, because that would change where the route data comes from, and this is a naming cleanup only.

The error filter gets the same treatment: its hi variable becomes informacionError. Nothing external refers to these locals, so no callers need to change. The existing behaviour is the thing to pin down with a test: when the controller equals _nombreRecursoPadre, base.OnActionExecuting should still be called.